The Facebook login test cannot wait for the device screen the way it does today. Its waits for the welcome text and for the main page are not usable here. I want the test to wait, with a bounded limit, until the expected text appears, then tap and assert as before.

The Facebook login test calls `device.WaitFor("Okay, continue")` before tapping, and `device.WaitFor("== page: MainPage")` to get the screen for `Assert.StartsWith`. `DeviceProcess` probably has no such method, or not one that fits this use, and I am only touching the test file. `DeviceProcess` already offers `Send`, `Screen` and `Log`. So I will build the wait from those: a small static helper in the test class that checks whether `device.Screen` contains the text and, if not, sends "wait 0.5". It tries at most 40 times and then returns `Screen`.

If the text never appears, I return the screen anyway rather than throw. The `StartsWith` assertion then fails and shows the real screen, which makes the failure easy to diagnose. For the first wait the return value is ignored, and the taps still go ahead. That is acceptable, because the later assertion on MainPage and the `ProviderUserId`/`Name`/`Email` check in `Log` still pin down the outcome. The taps, the `open quizmoapp://` URL and the assertions stay as they are.